The help window's link handling for "nps:" URLs splits the address using bare string separators with a count limit. Which Split overload that binds to depends on the framework and compiler settings. Parsing should behave the same everywhere: command, key, and a value that keeps any later "=".

FormName comes from splitting ThisURL on ":" and then on "?". FormParamKey and FormParamValue come from splitting ThisURL on ":" with a limit of 2, then on "?", then on "=", with a limit of 2 for the value. Passing a string literal plus a count leaves the compiler to pick an overload. Depending on the target framework and Option Strict, that could be a Char overload, a String overload, or an implicit String-to-Char() conversion. The separators here are single characters, so the intent is clear but the binding is not. The same pattern appears in the feedback, update and configuration dialogs. The paint form has the riskier case: a vbNewLine or vbCrLf separator bound as characters would split on CR and LF separately and insert empty entries.

I'll pass explicit Char arrays with the count. That pins the Split(Char(), Int32) overload and keeps the limit, so a value like "a=b" stays whole. The unlimited Split("?") and Split("=") calls I leave alone. A test should check that nps:refresh?x=1 gives refresh, x, 1; that a value with an extra "=" survives; and that nps:close keeps the command with an empty key and value.